The builder's Published tab does not reliably show the player's own published puzzle: it should list exactly that puzzle, once, after the player publishes it. Without this, players cannot trust the tab to show what they have shared.

In LevelListOnlineUser, the pull path fires _query.FirstOrDefaultAsync() every time it is reached, whether or not this list has already pulled. When the tab is opened, that path probably runs more than once, so the continuation can append the same results again or race with the first pull. I'll guard the query with the existing _everPulled flag so that only the first pull goes out. I prefer this to clearing the list inside the continuation because it also saves the repeated network round trip. I still need to check where _everPulled is set and reset, so that a genuine refresh, for example after publishing again, isn't blocked.

For the test, I'll publish from the menu, read the new puzzle's GUID from the online latest list, open the builder and tap PublishedTab. It should assert that the shown buttons' GUIDs equal exactly that one GUID and that no exceptions were raised. The builder setup already lives inline in PuzzleTests, so I'll move it into a shared OpenBuilder on GameTest and call it from both tests.